The "new template from document" action in the documents control is never set up alongside the other document actions. So it is missing or unusable, and users cannot create a template from an existing document. It should be allowed and enabled by default, like its siblings.

The actions container's constructor builds each document action with its initial state. Edit, NewDocFromDoc, NewDocFromTpl, Delete and Uncredit are all created as new Action objects with Allowed and Enabled set to true, and some are bound to a toolbar button. NewTplFromDoc is not in that list, so it probably stays null. Any later code that reads its Allowed or Enabled flags, or toggles them, would then either throw or leave the feature out. I will initialise it in the same block with Allowed = true and Enabled = true.

Like NewDocFromDoc and NewDocFromTpl, it gets no ToolBarItem, since these look like menu-only actions. It also should not join the group that the comment says gets a fresh ToolStripButton. I still need to check where NewTplFromDoc is declared and consumed, to confirm nothing else expects it to be constructed elsewhere. A test should create the control and assert that NewTplFromDoc is non-null, Allowed and Enabled.